Pair badge awarding needs two missing pieces: a way to pick the score mode from the player count, and a way to find which pairs score highest and lowest. With both, pair badges can be chosen consistently. Ties should go deterministically to the first pair found.

BadgeAward already has static, [HideFromIl2Cpp] helpers such as RemoveNotQualifiedBadges for team badges. Pair badges need two more. The first maps a player count to ScoreMode: two or fewer players gives TwoPlayers, anything more gives ThreeToEightPlayers. I use <= 2 rather than == 2, so a count of one or zero also falls into TwoPlayers instead of the larger bracket. The second scans an Il2CppReferenceArray of PairBadgeScores and returns the indexes of the highest and lowest Score through out parameters. That means one pass and no sorting or LINQ over an Il2Cpp array.

Both indexes start at 0 and change only on strict greater-than or less-than. So ties keep the earliest pair, and one pair gives 0 for both. An empty array would still return 0, which a caller must guard against. Which callers use these helpers still needs a look. Tests should pin down ties, a single element, and the split at two and three players.